The tutorial tests reach their scenes by shortcuts a player never takes. They build a loading courier or a tutorial-selection carrier by hand and load it, or they write the lessons-done record straight into the guidance manager. A test can therefore pass while the real route is broken: the main menu's pads, Bobby dropped on them, the tutorial box, and global.pbvr as it is read at start-up. The tests should start from the main menu, with the player's progress set as a saved config would hold it, and enter prison 1 or the replayed tutorials the way a player does.

Today a new game of prison 1 comes from `Enter("New,1,Tutorial,1")`, which builds a courier the way `MenuManager.LoadLevel` would. The replay test waits 30 seconds, then builds a `TutorialSelectionCarier` with a `LoadingDataCourier` child, adds "Cigarette" and "Moonshine", and calls `Load()`. The skip test enters and then sets `GuidanceManager.Instance.TutorialsDone` by hand, as if global.pbvr had said so. None of this touches the menu's pads, the tutorial box, or the config file loaded at start-up, so a fault in any of them goes unnoticed.

The other test classes are moving to one start: a returning player at the menu with a given unlock level and lessons done, entering through a pad. I'll use the same start here so every suite shares one way in. For the lessons I'll add a small `Lessons(done)` helper. It starts at the menu with prison 1 unlocked and the given lessons done, grabs Bobby, moves him to Prison1, waits 2 and drops him. Most tests use it with no argument. The skip test passes "Cigarette,Moonshine", so the record comes from the saved config instead of a field write made after start-up. That matters because Skip only shows when every lesson was done.

I'll keep `Enter(mode, craft)` for the cases that need a gift box in the cell. That box is a job's reward, and earning it by play would take too long. I'll rewrite its comment to say so, so nobody mistakes it for the ordinary way in.

The replay test changes the most. It starts at the menu with "Cigarette,Moonshine" done, drops Bobby on the Tutorials pad, waits 5, and puts Cigarette and Moonshine into the TutorialBox. I'm assuming the selection only offers lessons already done, which is probably why the record must hold both. That changes the last assertion. The old check that global.pbvr contains "Cigarette,Moonshine" would now pass before the tutorials even run, so it no longer shows the run recorded anything. Instead I'll read the file's last write time before the replay and assert it is later at the end. That shows the record was written again. It is weaker than checking the content, but honest given the starting state. The other checks stay as they are: the two lessons in order, the return to _MainMenu, and an empty saves folder.

Timing needs care. The entry waits come from pad movement rather than a fixed 30-second boot wait, and the tests keep their `wait 10` before the first instruction ("Put it on the paper.", at player height 40). If the pad route takes longer to load than the courier did, those waits may need adjusting; that is the first thing I'll check if a test fails. Because `Play` is disposed per test, the menu starting state shouldn't leak between tests.

Each test should still pin down what it did before: the lessons run and return to the cell, a wrong item is not counted and Reset respawns the lesson, Skip appears only with both lessons recorded, Next moves on to "Put it in the bottle.", and the replayed tutorials end in the menu with no save. Only the route in and the proof of the record change.